The reservation view model reports "SDK not initialized" with a PixResult code, while the auto-record job that calls it checks for a differently named PixResult code. Both are meant to mean the same thing: the SDK was torn down, so the job should stop. The SDK-not-ready state should be reported with a single application-level result code, used for both the return and the check. Then callers such as the auto-record loop reliably see one value, end as stopped rather than completed, and don't depend on how SDK error numbers happen to line up.

Most public operations in the reservation view model start with the same guard: if LayerManager.GetInstance().IsSdkInitialized is false, log a trace and return PixResult.E_NOT_INITIALIZED. This covers SetTimerReservation, ChangeTimerReservation, SetProgramReservation, ChangeProgramReservation, SetIEPGReservation, DeleteReservationFromSDK, DeleteReservationsFromSDK, GetAllReservationList, UpdateReservation, both branches of UpdateDuplicatedReservation and GetDuplicatedReservation. The metadata lookup near the top also returns E_NOT_INITIALIZED from its catch block, so any exception there is reported as "not initialized".

The trouble is on the caller side. The auto-record view model compares results from SetProgramReservation, DeleteReservationsFromSDK and a content delete against PixResult.NOT_INITIALIZED to decide that the SDK is gone. When it sees that, it sets m_TaskCompleteErrorCode to TaskStopped and ends the thread. Its own guards also return PixResult.NOT_INITIALIZED. So one side returns E_NOT_INITIALIZED and the other tests for NOT_INITIALIZED. Whether those two constants share a value needs a look. If they differ, the "SDK torn down" path never fires, and the loop treats the failure as an ordinary per-program error and keeps going.

I'd rather not just change one PixResult name to match the other. "The app noticed the SDK isn't up" is a state the application decides before it ever calls the SDK, so it belongs in AppResult, not in the SDK's own code space. Using AppResult.STATE_NOT_ACTIVATED for every guard return and for every comparison gives one value that the SDK cannot also produce. In the same pass, the auto-chapter code stops returning AppResult.StvdbedError and AppResult.Success and switches to AppConst.kProcFailed and PixResult.EDTV_SUCCESS, so AppResult is left for application states like this one. The search-condition code also gets a shorter CommonSearchCondition reference there, which is cosmetic.

Several edge cases matter. The return type of these methods is int, and the auto-record comparisons are plain int equality, so STATE_NOT_ACTIVATED must be an int constant, or else convert cleanly, and must not collide with any PixResult value these methods can pass through. Callers that only call PixResult.IsSuccess on the result also need STATE_NOT_ACTIVATED to count as failure. I need to confirm that before relying on it. The exception path in the metadata lookup keeps sharing the not-initialized code. That was already the behaviour, but it now means an exception looks like "SDK gone" to anyone who tests for it. The comments near those returns still name E_NOT_INITIALIZED, and their wording needs a look so it matches the new code.

Beyond this file, every comparison against PixResult.NOT_INITIALIZED or E_NOT_INITIALIZED for results from these methods has to move to the new value. In the auto-record view model that means SetReservations, DeleteReservations, UpdateReservations, GetAllReservationList and DeleteContentsByContentsNumber. The content-delete path compares errDeleteRecordContent, so whatever method produces it must return the same code, and I need to check it does. I'll search the project for remaining uses of both old names on these paths.

A test should force IsSdkInitialized to false and assert that each guarded reservation method returns AppResult.STATE_NOT_ACTIVATED. Then it should drive the auto-record SetReservations and delete loops with the SDK down and check they stop with TaskCompleteErrorCode.TaskStopped, not carry on or report completion. It should also check that PixResult.IsSuccess returns false for the new code.